When one of the UI atlas or font asset bundles fails to download, the loader throws on the missing bundle and stops, so none of the bundles queued after it get loaded. A single bad download should not block the rest of the atlases from loading.

Right now loadAtlas builds a WWW for the url, yields on it, and then goes straight to download.assetBundle.Load for whichever name matches (font, the atlases). After that it unloads the bundle, removes the head of lst and presumably starts the next item. Nothing checks download.error. When a request fails, assetBundle is null, the Load call throws, and the coroutine dies before lst.RemoveAt(0). Every later entry in the queue is silently never loaded. The existing comment above the Unload call already describes this gap.

The fix is to check right after the yield. If download.error is set or assetBundle is null, I drop the current entry, start loadAtlas on the new lst[0] when anything is left, and yield break. I check both conditions because an error-free response can still carry no bundle. Putting the check once before all the name branches avoids guarding every Load call separately. It also keeps the failure path from reaching Unload, because there is no bundle to unload. The failed slot in MyUISettings stays null, so code that reads those fields probably still needs a look. I also update the comment. A test should cover a failing url in the middle of the list and confirm that the later entries still load and that the last entry does not index past the end.